Several small methods in the formula view class store a value in a local named returnValue only to return it on the next line. This adds noise without adding meaning. Tidy CanFormulaSave, the formula-running method and GetSourcelsgxdm so each returns its expression directly. Behaviour must stay exactly the same.

Right now CanFormulaSave computes the negated IsSameValue comparison between FormulaItemOld and FormulaItem into a bool, then returns it. The method that calls CheckFormula and then RunCSFormula puts the result in an Object local before returning it. GetSourcelsgxdm formats table.Trim() and sourcelsgxdm.Trim() with "{0}_{1}" into a string local. None of these locals is read again or used for debugging, so I can return each expression directly. I'm not pulling in anything larger, such as dropping the unused msg from CheckFormula or changing String.Format to interpolation. That keeps the edit purely mechanical.

Edge cases stay as they are. CanFormulaSave still throws if FormulaItemOld is null, as its comment says. GetSourcelsgxdm still throws on null arguments. RunCSFormula still gets the same CSExpression, Paramdic and FormulaItem. No callers need to change. A test should confirm that GetSourcelsgxdm(" a ", " t ") returns "t_a", and that CanFormulaSave returns false when the old and current items match.